Every level's game controller repeats the same font-switching loop and the same 2D raycast helper, but each copy names its locals differently: datasWithTag/data, objects/obj, TextFindArray, vector2, v2, vec2, p. That makes the copies hard to compare and review side by side. Use consistent, descriptive local names across all level controllers, with no change in behaviour.

In the level eight controller, the language check swaps fonts on every Text returned by Resources.FindObjectsOfTypeAll. It switches normalFont to russianFont when the chosen language is Russian, and back the other way otherwise. The array is called datasWithTag and the loop variable data, which is misleading because no tags are involved. RaycastFunct2D converts the screen point with Camera.main.ScreenToWorldPoint into a local called vector2, then raycasts from it with a zero direction. That name only repeats the type. The other level controllers hold the same code under other names. I'm settling on texts/text for the font loops and worldPoint for the raycast origin, and doing the same in the sibling controllers, including childCount and wrongAnswer where those patterns appear.

I could pull the font swap and the raycast into one shared helper, but that would change structure in several scenes at once. A pure rename keeps the risk close to nil. Each name is local to its own block, so text does not clash with anything already in scope there, and hit stays as it is in level eight. Nothing observable changes. What needs checking is that the project compiles and that the font toggle and tap detection still behave the same in level eight.